The private delay field in WeaponList is misspelled as `_firedelyad`, which makes the Molotov firing code harder to read and search. It should carry a clear, correctly spelled name, and the firing timing must stay exactly as it is.

The WeaponList class keeps a private float `_firedelyad`, set to 0.5f. It is used in the firing coroutine for the weapon with id 5, which is cast to CoctelMolotov. That branch plays the first shoot sound, waits that delay, turns the fire on, and sets `delay` to 2.0f. It then waits `delay` minus the field, so the whole wait is still 2 seconds, before it turns the fire off and calls Fire. The name is a typo with no meaning behind it, so I am renaming it to `_fireDelay`. The field is private and not serialized, since it has no SerializeField attribute. Renaming it therefore should not affect Inspector data or other classes.

I rename the declaration and both uses in that coroutine, and leave the values and the order of the waits alone. I should search the rest of this file for any other use of the old name, because a missed one would fail to compile. There is no behavior to test beyond the code compiling. At most, I check that the Molotov's fire still turns on after about 0.5 seconds and turns off after about 2 seconds.